Two private methods in LevelParser have misspelled names. The XML parse routine is called parseLevelXMAndLCreateObjs, with the letters of "XML" and "And" jumbled. The per-frame upload check is called UpdateMeForUpLoadxMLParse, with inconsistent casing. Both names are hard to read and hard to search for. They should read cleanly, and the script's behaviour must stay exactly the same.

The class has one private method that takes an XmlDocument, collects the "el" nodes into allnodes and sets up object creation once the scene loads. It is called from two places: the branch that loads the level XML from PlayerPrefs via levelpath, and the branch that reads it from a reader inside a try/catch. There is also a parameterless method, run every frame from Update, that checks Uploaddone. The names parseLevelXMAndLCreateObjs and UpdateMeForUpLoadxMLParse are typos. I'll rename them to parseLevelXMLAndCreateObjs and UpdateMeForUploadXMLParse. The bodies, signatures and access stay as they are.

Both methods are private, and the second is called directly from Update, not through any Unity magic-method name. So C# references inside this class should be the only callers. Still, a private method can be reached by string through SendMessage or Invoke, or wired up in the inspector. I need to grep the whole project, including scenes and prefabs, for both old names before deciding the rename is complete. Any string reference would fail silently at runtime rather than at compile time. There is no logic to test. The key checks are that the project compiles and that loading a level from both PlayerPrefs and file, plus the upload path, still creates the same objects.